The PC info scan changes labels, buttons and the ListView from its background thread. That only works because the cross-thread check is turned off, and drawing can break, under Mono for example. All form updates from the scan should happen on the form's own thread, so the form behaves predictably and tests need no workarounds.

Right now the scan button starts oThread, and Start_Info_scan runs its loop over Machines on that thread. Along the way it writes to the form's controls directly. Load_Defaults sets Control.CheckForIllegalCrossThreadCalls to False so those writes don't throw, and the comments say the form stays responsive during the scan. The real cause is that the UI work runs off the form's thread. Turning the check off only hides that.

I'll add a guard at the top of Start_Info_scan. When InvokeRequired is true, it calls Invoke with a MethodInvoker pointing back to itself and returns, so the whole job runs on the form's thread. The thread start stays where it is, and the same guard goes into the sibling forms. The form loses responsiveness during the scan, and I accept that. I'll also rewrite the comments in Load_Defaults and before oThread.Start() so they describe the new flow.

Marshalling each control write on its own would also work, but it touches far more lines. I'll leave the CheckForIllegalCrossThreadCalls line in place and just note that it no longer matters. Tests that join oThread so the form's thread waits can probably drop the join. A test should check that the scan results appear without that wait.